RowModel has an IsChanged flag that claims to track whether a row differs from the server, but the save paths send every row that has a LotNo regardless of it. The flag misleads readers and should go, without breaking the code that builds rows.

Today the RowModel constructor takes kind, itemArray and isChanged, and stores isChanged in _IsChanged behind a notifying IsChanged property. Both PostRawDataSave and KPI_PostRawDataSave pick their rows with GetSaveRows, which keeps only rows whose LotNo is not blank and never looks at IsChanged. So the flag is state nobody acts on when saving, and its summary promises something the save does not honour. I'm folding the two save methods' shared row selection, posting and SetResults into one helper, and I'm dropping the property and its backing field.

I'm keeping the isChanged parameter in the constructor rather than removing it. Removing it would mean editing every caller for no change in behaviour. Instead the summary will say the parameter is accepted but unused. Before deleting the property I still need to check for any binding or other reference to IsChanged, for example a grid style or view code. Those would only fail at runtime. A test should pin down that rows built with isChanged true and false come out identical, and that saving still sends exactly the rows with a non-blank LotNo.